The record's chain-of-command wrappers (allowDelete, allowEdit, allowCancel, insert, dispPositionDesc, dispPositionDescAr, hasAttachment) call into the chain helper through entry points with meaningless short names. The hasAttachment fallback to the record's own logic is named just as unclearly. Anyone tracing an extension or a stack trace cannot tell which chain a wrapper enters, or where the base behaviour runs, without cross-referencing by hand. Each wrapper should visibly call a helper entry named after the method it chains, and the base logic should be named for its method. Runtime behaviour must stay exactly as it is today.

Each wrapper works the same way today. It gets the per-method index stack from hyv with the method's name, pushes 0, and calls a static on MPRecruitingRequestCoCHelper. The finally block pops that frame and drops the stack once the outermost call returns. The trouble is that the static is jzl, jzm, jzn, jzo, jzp, jzq or jzr, and nothing links those to allowDelete, allowEdit and the rest. hasAttachment has the same issue: when hasAttachmentList.Count is zero or less it skips the chain and calls hyt(), and that name says nothing about what runs.

I want each call site to name the matching helper method, for example MPRecruitingRequestCoCHelper.allowDelete(this), and the hasAttachment shortcut to call hasAttachmentImpl(). This matches how the helper already reads elsewhere. Its numberOfOnBoardWorkers entry ends in numberOfOnBoardWorkersImpl, and the allowDelete and allowEdit chain ends now resolve to allowDeleteImpl and allowEditImpl. I could add readable aliases that forward to the short names, but that leaves two names for one entry point. Renaming in place keeps one name per entry. The helper's static methods take the instance as a parameter and live in the nested class, so sharing a name with the record's instance methods should not clash. Still, I should check that the compiler resolves each qualified call to the static.

The helper definitions and hyt itself have to be renamed in step, or the build breaks. The stack handling through hyv, the Push(0), the finally block and the return values stay as they are, including insert, which returns nothing. A test should show that, with no handlers, each wrapper still ends in its own base logic. With handlers registered, they should still run in order. After the outermost call, the stack for that name should be empty and removed, including when a nested call to the same method occurs.